The display name paired with the second subcontracted mobile service integration trucker (id 1245) in the UI test data is wrong: it holds the first trucker's name. Tests that look up or assert this trucker by name get the wrong user. The name should match the second trucker.

In the SelveVia.UITests test-data class, MobileServiceIntegrationTruckerSubContracted2 is the id 1245. Its companion MobileServiceIntegrationTruckerSubContracted2Name is set to the string "MobileServiceIntegrationTruckerSubContracted1". That looks like a copy-paste slip. Any test that selects, searches for or asserts this trucker by name would resolve to the first subcontracted trucker, or fail to match what the app shows for id 1245. The fix is to make the string end in 2, matching the variable name and id. Nothing structural needs to change.

I should check that the user record for 1245 in the test environment really is named "MobileServiceIntegrationTruckerSubContracted2". I should also search the test suite for places that passed only because of the wrong value. Some tests might have used this constant where they actually meant trucker 1, and those need a look. A test using trucker 2 should pin down that the name shown for id 1245 equals this constant.